When an AI bike respawns at its previous waypoint, it faces the wrong way if the waypoint container is rotated. The waypoint list also seems to hold one extra entry past the real children. Respawned bikes should face the waypoint's actual direction, and the list should hold only the real waypoints.

The waypoint setup fetches the container's transforms twice. It skips the container's own transform, so the children shift down one slot. But the `waypoints` array is built from the same full list, not sized to the child count. Its last slot is never overwritten and probably still holds the final child a second time. That extra entry would skew any counting that walks the array. The fix is to allocate an empty array of `all.Length - 1` slots, which leaves exactly the children. A test on how many waypoints a lap counts probably needs its threshold looked at again, since one fewer entry can change the number reached.

The respawn routine sets `transform.rotation` from `wayPoint.localRotation`. That value is relative to the parent container. It only matches world space when the container has no rotation. Using `wayPoint.rotation` gives the world orientation. A test should rotate the container, say 30 degrees about Y, trigger a respawn, and assert that the bike's forward equals the waypoint's forward. It should also keep the check that the bike lands 2 units higher.